The widget code carries small redundancies that clutter builds and reviews: the weather widget redeclares an interface its partial class probably already gets, the 32-bit SetWindowLong call casts through an extra step, and several statements end in stray double semicolons. It should be tidied without changing behaviour.

WeatherWidget lists IComponentConnector in its base list next to Window and INotifyPropertyChanged. The XAML-generated half of this partial class probably already implements that interface, so repeating it here adds nothing and may draw a redundancy warning. I'll drop it from this declaration and keep the other two. I still need to check that the generated partial really declares it, so the Connect wiring stays in place.

In the SetWindowLong wrapper, the IntPtr.Size == 4 branch narrows dwNewLong with unchecked((int)(long)dwNewLong). The detour through long is pointless there. In a 32-bit process the pointer's value always fits in an int, so the direct (int) conversion gives the same result, and I keep the unchecked wrapper as it is. The 64-bit path stays untouched. The stray ";;" endings in the theme and layout-reset code elsewhere get the same cleanup. A test should confirm that a clean build still compiles the widget and that a 32-bit SetWindowLong call passes the same value as before.